When a new sales day is created and saved, the window does not close with OK. So the follow-on step that opens the day's sales, including the automatic-sale path, never runs. Also, in creation, the store's currency is read when the window opens. At that point no store is chosen yet, so the currency used for the day and its float can be missing or wrong. Saving a new day should close its window with OK, and the currency should come from the store actually chosen.

Today `ThreadLecture_TraitmentProc`, in creation, runs an SQL read joining magasin and monnaies on `no_monnaies`, filtered on `_No_Magasin`. It does this whenever it is invoked, and that is probably only at window opening. At that moment `_No_Magasin` is still empty, so the query either finds nothing or reads the wrong store. The store is only set later, by CheckData. So by the time the day and its float are written, the currency name and id may not match the chosen store.

I'll guard the read so it skips when `_No_Magasin` is empty. Then I'll override `PrepareSaving`: in creation it runs the same procedure through a `ProgressTraitment` before calling the base. This reuses the existing reader and `reader_DatasReady` rather than duplicating the query. It also runs after CheckData has set the store and before anything is written. Moving the read into CheckData itself would mix validation with data loading, so I keep it in the saving step.

For closing, I subscribe to `AfterEnregistrement` in the constructor and set the host form's `DialogResult` to OK. I check for a null `FindForm()` because the control may not be parented. The caller's FormClosed handler, which I still need to confirm, presumably opens the sales when the result is OK, and the AutoVente path relies on the same result.

A test should cover three things. First, creating a day for a given store stores that store's currency. Second, opening the window in creation issues no currency query with an empty store. Third, a successful save closes the form with OK, while a cancelled save leaves it open.